The pen panel in the ink toolbar cannot work with ordinary pens yet. For a pen, highlighter, text pen or presentation pen it cannot tell which settings apply, so it would offer line style, line endings or fade where they make no sense. It cannot tell whether two pens are the same kind in the same colour. It also cannot write a pen's current settings back out as tool XML. The panel should offer only the settings each pen supports, recognise matching pens, start from a sensible default pen, and send back XML that reflects any edits.

The polyline pen class can already be built from a colour, width and calligraphic flag, and it carries highlighter, editing-pen, magic-pen, opacity, dash, marker and fade state. The base tool is gaining a virtual SupportsProperty that returns false and a virtual ToXML that returns CreationXML, or a bare element named after the tool type. Left as they are, a polyline pen would claim to support nothing. Its XML would be whatever it was first read from, so once the panel changes its colour or opacity, that XML no longer says what the pen is. The custom pattern pens are getting their own overrides, and the polyline pen needs the same.

For SupportsProperty I use a switch on the property enum. Because the enum gives several names to one value, I only have to handle the canonical names. A highlighter does not take line style or line endings, and fade applies only to the magic pen. Everything else (colour, width, opacity) is supported. MatchesBasic counts pens as the same when MatchesClass holds and the colours are equal, ignoring width and styling; that is what matching by kind and colour needs. I also add a GetDefault factory, black at width 3 and optionally calligraphic, which stores its own ToXML as CreationXML so it looks as if it were read from XML. I add four saturated highlighter colours for the palette.

ToXML builds the polyline element from the current state rather than echoing CreationXML. All numbers have to be written with the invariant culture, because otherwise a comma-decimal locale would produce unreadable widths, opacities and dash values. Optional attributes appear only when they differ from the default. Opacity is written only when it is not 1.0, with two decimals. The dash array is written only when it is non-null and non-empty, joined with commas. Markers are written when they are non-empty, and fade only when it is enabled. The attribute spellings, including "hilighter" and "textpen", and the class value "calligraphicink", need to match what the tool reader parses; I still need to look at that reader.

Tests should check several things. Each flag combination should survive a round trip through the reader. The output should be the same under a non-English culture. A default opacity should add no opacity attribute. A highlighter should report no line style or line endings support. Only a magic pen should report fade support. Two pens of one class and colour but different widths should match.